Exporting the string table to strings.txt breaks whenever a text contains a line break. Each entry is written as one Id|Text line ending in a newline, so embedded newlines split entries across lines and corrupt the file. Multi-line texts need to survive export intact.

Right now the StringTable export loop appends item.Id, a '|', item.Text and then '\n'. The newline doubles as the record separator, so any text with its own "\n" produces extra lines that a line-based reader would treat as broken or extra entries. The fix is to escape embedded newlines as "<br>" when writing each text. "<br>" is a readable marker and does not clash with the '|' separator. For strings.txt I only touch the writer. Whatever reads strings.txt back probably has to turn "<br>" into a newline again, and that still needs a look. A text that already contains a literal "<br>" would become ambiguous. I accept that.

The existing test compares the gb2312-decoded file with a concatenation built from table.StringItems. That expectation has to apply the same Replace("\n", "<br>") to each Text. I also assert that "<br>" appears in the output, so the test fails if no multi-line string is present and the escaping goes untested. The trailing-bytes check on 0xC3 0xA8 stays as it is.